When a SCSI disk's vSAN state is missing or not recognised, it is reported as ScsiDiskVsanStatus.None. That reads as "no vSAN status" when the real meaning is "state not known." It should report Unknown instead, matching the Unknown naming now used for other status enums.

Two places pick the fallback today, and both choose ScsiDiskVsanStatus.None. The first is the else branch that sets the cached _vsanStatus before the note that Value cannot throw. The second is the default case of the state-string switch, which by its own comment catches any unlisted string, including null. That merges "the server gave nothing or something we don't know" with a real None state, so callers cannot tell them apart. The same kind of enum cleanup is under way elsewhere, for example VAppStatus.Unknown and VMHostProfileComplianceStatus.Unknown, so Unknown is the consistent name.

I keep the non-throwing behaviour because the code promises that Value is always set. I only change which member is the fallback. ScsiDiskVsanStatus probably needs an Unknown member if it doesn't have one yet. Any callers or formatting that test for None as "no data" still need a look. Tests should check that null and an unrecognised string both give Unknown, that the else path caches Unknown, and that known strings such as the one mapping to Ineligible stay the same.